Two async methods in the titularity-change presenter, ValidSupplyNumber and GetBoleta, each store an awaited result in a throwaway local variable before returning it or assigning it to a field. Tidy this so the code reads more directly, with no change in behavior.

ValidSupplyNumber awaits IsValidSupplyNumber, puts the result in a local named response, then returns that local. GetBoleta awaits the InvoiceBusinessFacade GetBoleta call into a local response, then copies it into the field responseBarCodeGroup. Neither local is used anywhere else, so each is just an extra name in the way. I'll return the awaited call directly in the first method and assign the awaited call straight to responseBarCodeGroup in the second. Evaluation order stays the same: the call finishes before the field is set, and the later SSLExceptionManagerCore.RetrieveResponse check still reads the same value.

I'm deliberately keeping the await in ValidSupplyNumber rather than returning the task directly. Dropping async would change how exceptions surface, and that isn't what this cleanup is about. The blocking .Result on RetrieveResponse is a separate concern, so I'm leaving it alone here. No callers or other files are affected. Existing tests should pass unchanged, and any test should only confirm the same return values and the same field state as before.